Each of the ResourceLoader lookups for prefabs, sprites and SVG assets has its own copy of the same loop: go through the loaded packs and take the first one that has the ID. Any fix or change to that lookup must be made three times. I want one shared lookup so that all three asset types behave the same way. Callers should see no change in behaviour.

Each GetResource overload loops over s_packs.Values, asks the ResourceManager for its asset type, and stops at the first non-null result. The prefab version breaks out of the loop into a local variable, because it may still instantiate the prefab. The sprite and SVG versions return straight from inside the loop and return null at the end. The logic is the same in all three; only the getter call differs. I'll write one private generic helper that takes a Func<ResourceManager, T> and holds the single loop. Each overload then passes a lambda. The alternative, a switch on the asset type inside one method, would need casts and would tie the loader to every type. The lambda keeps the per-type call at the call site.

I'll constrain T to UnityEngine.Object. That way the null check uses Unity's overloaded equality, as the current typed comparisons probably do, and destroyed objects still count as missing. The prefab path must keep its instantiate flag and its null early return. Pack order does not change, since it is still whatever s_packs.Values yields. A test should check that the first pack holding the ID wins and that a missing ID returns null for each asset type.